Throwing a house party from the phone after meeting a neighbour doesn't yet work end to end in the headless game. The wanted outcome is that the neighbour is invited, the party starts, the guest mingles and leaves happy, and the party ends. This matters because parties are a core social loop worth covering.

The scenario is: Adam greets Dan of the welcome wagon, then picks CallThrowParty on his cell phone. Throwing a party probably has the host or caterer cook a group meal. Recipe.CreateFinishedFood then asks for a serving bowl by Recipe.kServingBowlMedatorName. Nothing is registered under that resource name, so I suspect the run stalls or errors before the guest arrives. I still need to confirm that from a run. The fix is a small ServingContainerGroup type, registered in the host under that name beside the other name-mismatch entries such as FoodPizza. It holds kServingsInGroup servings for a group meal, or one otherwise. Each serving eaten raises hunger by the recipe's food points, and the bowl is no longer edible once it is empty. I'm not stubbing the party's food step out, because that would hide what the meal really does.

The test pins down the whole arc, though not its order: kInvitedSimToParty, kPartyBegan and kPartyOver for Adam, and the Party:GuestGood notice. A good guest mood shows that the guest mingled instead of leaving early. The game runs for seven hours after the call, which is probably enough for the party to end.